The options window does not keep the "save login log" setting. Ticking or clearing the box and saving has no lasting effect: the next time the window opens, the box does not reflect the saved choice. Worse, saving overwrites the crawler name with True or False. The setting should persist like the other options, and the crawler name should stay intact.

In the save handler of FrmSystem, the IfSaveUserLog checkbox value is written to the Reptile_Name node. It lands right after Sys_Reptile_Name.Text has been written there, so the crawler name is clobbered with True/False and no IfSaveUserLog node is ever updated. The load routine also never sets IfSaveUserLog.Checked, so the box never shows the stored value. Mod_File's config loading now reads IfSaveUserLog from the Configuration section. So the fix is to write to the matching "IfSaveUserLog" node and to initialise the checkbox from Mod_File.IfSaveUserLog alongside the other fields.

Config.xml probably needs an IfSaveUserLog element under Configuration. Otherwise Item("IfSaveUserLog") is Nothing and saving throws; I still need to check that the shipped file has it. A test should save with the box toggled, reload the config, and confirm both the flag and Reptile_Name round-trip unchanged.